Searching a patient's documents with several status filters builds a broken request. Each of actif, obsolete and archive adds its own $XDSDocumentEntryStatus slot, and tout adds yet another. So asking for every status while actif keeps its default "true" repeats the same status across two slots. Enabling several statuses together with type, date and confidentiality filters can overflow the fixed slot array. A document search should send exactly one status slot listing every status asked for, whatever combination of filters is set.

The document-search request in the Requetes code holds its slots in a SlotType1 array of six. Slot 0 is the patient id. After that each enabled status filter writes its own $XDSDocumentEntryStatus slot and bumps j. These are actif (read as a Boolean and defaulted to true), obsolete, archive and tout. Type, date and confidentiality filters then take further slots. The existing comments already admit both faults. Too many enabled filters run past the end of the array, and tout combined with the default actif names the same status in two slots. The root cause is one slot per status, when the query parameter expects a single slot whose value is a list.

My plan is to collect the wanted statuses into a string and write one slot only if that string is non-empty. The slot value is the parenthesised, comma-joined list. tout overwrites the collected list with all three statuses, so actif, obsolete and archive no longer matter when it is set. With at most one status slot, the array needs the patient id, one status slot and the five remaining filters: type, multiple types, both dates and confidentiality. That makes seven. The submission-set search further down builds $XDSSubmissionSetStatus slots the same way and gets the same treatment.

The test creates one document, then checks the traced "REQUETE_LPS - TD 3.1.xml" by collecting the values of the Slot elements named $XDSDocumentEntryStatus. With tout set and actif left at its default, there must be exactly one slot, holding the three statuses in order. With obsolete, archive, date_debut, borne_debut and confidentialite set alongside the default actif, the search must still return the document and the request must still carry a single status slot.